The cache's purge pass can race with lookups. If a caller looks up an item with reopen while a purge is deciding to close it, the item can still be handed to the removal callback and dropped, although the caller now holds it as open. Two overlapping purge passes can also both pick the same expired item and invoke the removal callback twice for one object. Reopened items need to survive a purge. Each expired item should be closed at most once per removal, and a refused removal should still keep the item cached for retry.

Today Lookup reads the entry from dictCache and, when reopenItem is set, writes DateTime.MinValue into CloseTime without any coordination. PurgeCache iterates dictCache, checks CloseTime against MinValue, computes the interval and, if the item is expired, calls OnObjectRemoved and then TryRemove by key. Nothing orders these steps, so a lookup can reopen the item between the purge's check and the callback, and the object is closed while in use. A second purge pass can likewise see the same expired item and call the callback again.

I'll wrap Lookup's find-and-reopen in myLock, and in PurgeCache I'll do the open/expired check and the removal under the same lock. Holding the lock across OnObjectRemoved is tempting but risky, because the callback is user code that may block or call back into the cache. So under the lock I only claim the item. I remove it through ICollection<KeyValuePair>.Remove with the exact pair I enumerated, so only the pass whose removal succeeds goes on. A plain TryRemove by key could take out an entry that was replaced under the same key. The claim flag carries the result outside the lock, and the callback runs there. If the callback returns false, I TryAdd the item back. That keeps the old "retry on later passes" behaviour, though there is now a short window where the key is absent. TryAdd fails quietly if someone inserted the key meanwhile, and that case probably needs a look. I'll add the Generic using for the cast.

Tests should cover three cases. A reopen between expiry and purge keeps the item and skips the callback. Concurrent purges invoke OnObjectRemoved once per item. A false return leaves the item cached.